When a device reports its channels, the handler re-reads the codec and frame-rate fields from the same status text for every channel. The text does not change inside the loop, so the repeated lookups and number parsing are wasted work and make the profile line hard to read. The codec and frame rate should be read once per message and applied the same way to each channel. The profile-1 video info that cameras end up with must not change.

Today, for each channel from 1 to nChannels, the handler gets or creates the camera and marks it connected. If the camera is a CameraEx and Xns.Field(strText, "codec") is not null, it sets profile 1. It calls Xns.Field for "codec" twice: once in the condition and once to choose MJPEG for "JPEG" and H264 otherwise. It also calls uint.Parse on the "fps" field, defaulting to "0", and multiplies the result by 1000 for m_nFrameRateCap. None of this depends on nChannel, so it repeats per channel for no reason.

I'll read the codec into a local string and parse the frame rate into a local uint once, next to the existing channels and talk parsing, before the loop. Inside the loop, the condition and initializer will use those locals. The mapping from "JPEG" to MJPEG, every other value to H264, and the ×1000 cap stay as they are, and so does the default of 0 when "fps" is missing. One timing difference matters. Before, a malformed "fps" value only threw when some channel was a CameraEx and a codec was present. Now uint.Parse runs on every message, even with zero channels or no codec. That matches how "channels" is already parsed eagerly, but I'll still check that devices never send a bad fps field without a codec.

A test should send a message with several channels where "codec" is JPEG, another with H264, and one with no codec. Each CameraEx should get profile 1 with the right codec and a frame-rate cap of 1000 times fps, or 0 when fps is absent. With no codec, no profile should be set.